The web test harness should post forms the way a browser does, sending the page's current field values, so postbacks reflect real use. The event-management scenario should then untick ChkStatus before acting on the first events row, so it still exercises the intended event.

Once posts carry the page's existing field values, a checkbox that renders checked stays checked unless the test clears it. The TickAndSave helper already reflects this: it sets the box to "on" or to null in both the tick postback and the save post, and no longer simply leaves the key out. Null probably means "drop this field from the form". On EventManagement.aspx, ChkStatus likely starts checked and filters or reshapes GVEvents, so GVEvents$ctl02 may not be the event the test means to close and mail. That still needs a look.

I want the same behaviour a user gets, not a special case in the harness. So, right after the GET, the test fires an autopostback with ChkStatus as __EVENTTARGET and a null value to untick it. Only then does it click ImgBtnClosed and ImgBtnMailing. The test should still find StatusCode "01" after the close click, confirming the row it hits is the project's event.